When the side swap for the fifth set happens, the set page pops itself and then tries to open the replacement page (home team left or right), but the new page does not reliably appear. The swapped page should always open on top of the app so scoring can continue.

Today the side-swap handler sets is_set5, calls Clean() so the old page stops answering the set's events, and calls Navigation.PopModalAsync(). It then calls Navigation.PushModalAsync on the same page's Navigation to open SetViewHomeTeamLeft or SetViewHomeTeamRight, chosen by which team is now on the left. That page has just been popped, so its navigation probably no longer drives anything, and the push can be lost. I will push through Application.Current.MainPage.Navigation instead, so the new page goes on the app's modal stack no matter what becomes of the current page. I keep Clean() and the pop as they are, since the double prompt still has to be avoided.

The mirror-image set page has the same handler and needs the same fix. I also extend the comment to explain why. Neither push is awaited, so the order of pop and push is worth a check on both platforms. A test should confirm that after the fifth-set swap, exactly one new set page of the correct side class is visible and the prompt does not repeat.